The import tests cover too little of how the program behaves over time. Nothing checks that running the file import a second time leaves the booked orders unchanged. The VAT test has only two articles, so it barely exercises the reduced rate. A broken order file is not covered at all: it should leave the input folder, land in the matching "nok" folder, appear once in the error list, be shown to the user once even if the check runs again, and be reported by mail. The tests also leak settings and open dialogs into one another.

Today the duplicate-order test calls FileImportChecks once and then counts the AU documents, distinct customers and addresses. That proves the first pass merges the customer but not that a second pass is harmless. A timer or a restart will run the check again in practice. So I call it twice in a row and keep the same counts (2 documents, 1 customer, 1 address). If a processed file were re-read, or an "ok" file picked up again, the counts would grow.

The VAT test orders a salad and a soup (the soup has master data at 20) and expects the rates 5, 20, 5 in ID order. With only those items, a wrong fallback could pass by chance. I add a third line, Nudeln, that exists only in the order, and the expectation becomes four rows: 10, 20, 5, 5. Before I trust that sequence I still need to map each row to its order line, because the ID order mixes articles and any extra line from the "2.10" amount. The final assertion, that a second ImportFile of the same file returns Nothing, stays as it is.

In the retry test the click on "Noch einmal versuchen" runs right after the Achtung form opens. I call Application.DoEvents first so the form finishes its pending messages before PerformClick. Afterwards I close the dialog, because later tests find their dialog with OpenForms.OfType(Of Achtung)().Last(), and a leftover form would make them read the wrong one.

The new case is a malformed file in the mjam input folder. It turns on the platform through the settings and needs the stub server so that outgoing notifications can be recorded. After one FileImportChecks the input folder has to be empty, and the file has to sit under the sibling "nok" folder. I build that path by swapping the "in" directory segment for "nok", using the platform's separator. ListErrors must hold exactly one entry containing "99.xml vom System mjam konnte nicht verarbeitet werden". Then I call CheckImportErrors twice and read TextBoxNachricht of the last Achtung form: its text must equal that entry. I close the form afterwards.

For the mail side I read the recorded "servicesms" calls. There must be exactly two, and both must have SendEmail set to "true". The first one's subject must name 99.xml, and the second one's Nachricht must equal the error text. This pins the count: a call per CheckImportErrors run would probably show up as a third mail.

Two things outside this file have to change. The test database setup deletes the settings file before writing the connection string, because a setting like mjam_aktiv from an earlier run would otherwise switch on platforms in unrelated tests. It also points ModuleCommons.appPath at the test assembly's directory, so ClassDBUpgrade finds its SQL files the way the program does. The stub server needs a small helper that starts it once and resets it, and that returns the recorded calls per platform. Each test that uses it calls Server.Start, so leftovers from an earlier test are cleared.